Circle regression on a line profile breaks when the profile is wider than the radius of the first circle it tries. Points beyond that circle turn the fit into NaN, so the radius and the removed data come out unusable. The fit should stay finite and give a real radius.

Today calcFitCircle takes the square root of r² − (x − x0)² directly. The first guess comes from a parabola, and its radius can be smaller than the profile's half-width. When it is, the ends of the profile fall outside that circle. The square root is then NaN, and so are the error and the fitted value. Once the error is NaN the iteration has nothing to compare against, so R and DataRemoved end up NaN. My fix is to clamp the radicand at zero, so a point beyond the circle takes the circle's edge value, z0. That keeps the error finite and still penalises such a guess, so the fit can grow the radius. Rejecting those points or reseeding the radius is the other option, but it would change the fit more than I want.

For the test I build a half circle of radius 1 centred at x = 0.95 from 39 points at 0.05 spacing. I assert that RemoveRegression with ROIProcess.Fit returns true. I also assert that R and DataRemoved[0,0] are not NaN, since the first point is exactly where the parabola's circle leaves the profile out. The clamp sits in a shared helper, so it probably applies to both the convex and the concave case. Whether anything else calls calcFitCircle still needs a look.